The garage's offer tab (journey J46) has no test. When a player opens it and the server has no offer to give, the game should wait briefly and then leave the player on the garage with no error shown and no currency changed. Without a test, a hang, a stray error or a wrong grant there could go unnoticed.

The store tests already cover the top bar's add button (J24) and the fuel gauge (J23), but nothing exercises the garage's offer tab. I want a test for the plain outcome where the server answers with no offer. It should enter the garage with Play.EnterGarage and record HardCurrency and SoftCurrency. It then taps GarageUI/TrialPay_btn/Content. First it asserts that ScreenManager's blocking operation UI is open, which shows that a request actually went out. After "wait 1" it asserts that the blocking UI has closed.

Checking both ends of the wait matters. If I only checked the final state, a tap that did nothing would also pass. The test also needs to pin down the other outcomes. No ErrorUI should be active, because an empty offer is a normal answer and not a failure. GarageUI should still be the open screen. Both currencies should equal their starting values. Probably the test harness's server already answers an offer request with nothing within that one-second wait, but I still need to confirm that. No game code changes with this. I also update the class's header comment so it mentions J46 next to J24 and J23.